The WebSocket connection code in SOLNOTEC.Support is hard to read and maintain because its client abstraction and implementations carry one-letter names (c, f, k, a, j, z). Someone reading the connection manager cannot tell which type is the client contract, which is the native ClientWebSocket wrapper and which is the hand-written RFC 6455 client. We want these types to have descriptive names so the code documents itself. Behaviour must not change; this is purely a readability cleanup.

Today the connection manager stores its client in ConnectionRun.Client typed as c, and the connect loop builds either a new f(onConsole) or a new k(onConsole) depending on UseOwnClient. The same c type appears in the finally block that detaches the run, in onDisposeClient, Send, onInboundLoop and onDisconnectRun. Nothing in the names says that c is the client interface (Connect, Send, IDisposable), that f wraps the runtime's ClientWebSocket, or that k is the own client that also implements the secure-stream provider, stream and shutdown interfaces a, j and z. In the connection manager, the only hints are the comment "either manual or native" and the local names native and manual, which is not enough.

I rename the interface to ICPLLCWSClient and the two implementations to CPLLCWSNativeClient and CPLLCWSOwnClient, and give a, j and z names that say what they are: ICPLLCWSSecureStreamProvider, ICPLLCWSStream and ICPLLCWSShutDown. The CPLLCWS prefix fits the existing doc comments, and the "I" prefix follows the usual .NET convention. The other option is to add aliases or wrapper types while keeping the short names, but that doubles the surface for no gain, because everything involved is internal to this namespace. In this file every use of c becomes ICPLLCWSClient, including the local variables and the onDisposeClient parameter. The other files get the matching declaration changes, including the return type of onGetSecureWebSocketStream and the section comments in the own client.

Since this is a pure rename, behaviour stays the same. The project still needs a search for any remaining reference to the old names, for example in reflection or elsewhere in the namespace. A build plus the existing connect/send/disconnect tests for both UseOwnClient settings should pin down that nothing shifted.